The chat room page shows no message group headers and leaves its action, chat-text-template and emoji lists blank, because none of those lists get item templates. It also carries leftover media, resource and page imports. The chat screen should render all of these parts properly.

Today the ChatRoomPro constructor only calls InitializeComponent, so MessagesListView has no GroupHeaderTemplate. The lstViewAction, lstViewChatTextTemplateSelector and lstViewEmoji lists also have no item templates. The page has dropped its XamlCompilation attributes, so probably nothing in the markup supplies these templates now. The nested hx row builder now gets a parentValues array, listing the elements its bindings look through with the nearest first, and the rows need the page as their context. So I will assign the templates in code right after InitializeComponent. For lstViewAction and MessagesListView I use the page's own LoadDataTemplate and CreateGroupHeaderTemplate. For the chat-text selector, hx gets parentValues holding this. For the emoji rows, EmojiRowTemplate gets root set to this. Giving the page to each row this way lets row bindings reach it without walking up the visual tree.

I will also drop the Plugin.Media, CurrentActivity, Interfaces, Pages and Res imports; the view models are shedding Plugin.Media too. I still need to check that CreateGroupHeaderTemplate and EmojiRowTemplate exist in the partial class. A test should confirm that all four templates are non-null after construction and that a created emoji row resolves its root to the page.